The C# binding for the security SDK's threshold/configuration data class in Com.Alipay.Mobilesecuritysdk.Datainfo exposes its values as read-only properties. This covers the app, locate and main-switch intervals, their last-update times (the LUT values), the location max-lines count and the main-switch state. The underlying Java class has setters for all of them, but C# callers cannot reach those setters, so configuration cannot be written or updated from managed code. Each property should become readable and writable, with writes going to the Java object. The same gap exists in the sibling data classes.

Each property in this class currently has only a getter. The getter caches its JNI method ID in a static field on first use. If the runtime type equals ThresholdType, it calls the Java getter virtually. Otherwise it calls it non-virtually against ThresholdClass, so a managed subclass does not recurse into itself. The int properties use CallIntMethod, the long ones use CallLongMethod, and MainSwitchState wraps the returned Java string with JNIEnv.GetString using TransferLocalRef. Nothing in the class calls setAppInterval, setAppLUT, setLocateInterval, setLocateLUT, setLocationMaxLines, setMainSwitchInterval, setMainSwitchLUT or setMainSwitchState, even though the Java class has them.

The fix is to give each property a setter that mirrors its getter. I want one property with get and set, not separate SetX methods. That matches how the binding generator pairs getX/setX, keeps the C# surface idiomatic, and is the same shape the sibling data classes are getting for setAppInterval, setPkgName, setMbssid, setMiscurrent and the others. Each setter carries a Register attribute with the Java name and signature, (I)V for the ints, (J)V for the longs and (Ljava/lang/String;)V for the state. It also names a connector handler such as GetSetAppInterval_IHandler. Each setter lazily resolves its own method ID into a field such as id_setAppInterval_I, keeps the same ThresholdType check, and calls CallVoidMethod or CallNonvirtualVoidMethod.

Primitives are straightforward: wrap value in a JValue and pass it. Packing the single argument differs between the two kinds of setter. The int and long setters here build a managed JValue array. The string setter writes into a one-element stackalloc buffer, and the sibling classes use stackalloc for every setter. Before settling on that, I need to confirm two things. The containing type has to be compiled in an unsafe context. The JNIEnv call overloads in use here also have to accept both a JValue array and a JValue pointer; otherwise the two forms will not both compile.

The string setter needs more care. It has to create a Java string with JNIEnv.NewString before the call and release it with JNIEnv.DeleteLocalRef in the finally block, so the local reference is freed even if the Java setter throws. Without that, repeated writes would use up the local reference table on a thread that stays in native code. Passing null should probably yield IntPtr.Zero from NewString, and deleting a zero reference is probably harmless, but I want to check both rather than assume. For the long LUT values the argument must stay a long all the way to JValue, so the (J)V signature matches and nothing is truncated.

Beyond the setters themselves, each new id_set…_I, _J or _Ljava_lang_String_ field has to be declared as a static IntPtr next to the getter fields, or the setters will not compile. The connector names in the Register attributes refer to handler methods, and those must exist for Java to call back into a managed override. I still need to add those or confirm they are generated. The sibling Datainfo classes need the same treatment so the package stays consistent.

A test should construct the object and set each property. Reading it back should return exactly the written value: an int interval, a long LUT larger than int range, and a non-empty main-switch state string. It should also cover setting the state to null if the Java setter allows it. A second case should use a managed subclass, so the non-virtual branch through ThresholdClass runs and writes still reach the Java base implementation.